ScGameMenu chooses panels by bare numbers (0 for the main menu, 7 for the store, 3, 5, 9 and others) and players by slots 6 and 7. Readers cannot tell which screen or player each number means, so moving or adding a panel risks silently wrong navigation. Panel and player references should say what they refer to.

In this file, OnClickNotificationStore calls ActivatePanel(7, true) to open the store. The prize handler returns to panel 0. TimeToSpinGetter updates the spin timer label only while GetActivePanel() == 0. Elsewhere in the class the same literals appear, along with getPlayer(6), getCoin(6) and getPlayer(7). Some call sites already use a named panel field, panelNoMainMatchPlayClassic, and the prize handler already uses E_PLAYER_IND.PLAYER_IND_MAIN, so the class mixes named and magic values. I'll follow the existing style with named panel indices (panelNoMainMenu, panelNoBuy, panelNoGameCenter, panelNoLoading and so on) and cast E_PLAYER_IND values for player slots. I won't introduce a separate enum for panels.

This should not change behavior. The new names have to resolve to the same numbers the literals use now: main menu 0, store 7, game center 9. The player enum values also have to match slots 6 and 7, and I still need to check that in the definitions. A test should check that each named index opens the same panel as before, especially the store notification and the spin timer shown on the main menu.